The game player's tap, down and drag commands take the object name from one word only. So objects whose names hold spaces, such as the map's championship buttons ("0.1 Rome"), cannot be targeted. Also, TextMeshPro texts appear on the screen dump with their rich-text markup, not the visible words, and this breaks assertions on what the player sees.

Right now the command handler splits a line into words and passes w[1] to Down and Drag. A name like "0.1 Rome" is cut to "0.1". For drag, the offsets are read from w[2] and w[3], so a spaced name would also shift those numbers. I'll rebuild the name by joining a range of words with single spaces. For tap and down, the name runs to the end of the line. For drag, the last two words are always the numbers, so the name is everything between the command and those two. Parsing from both ends keeps the existing one-word forms working unchanged. It also avoids bringing in quoting syntax. One limit remains: runs of several spaces collapse, which is probably acceptable for object names.

For the screen text, reading tmp.text gives the raw string with tags. GetParsedText returns what is actually rendered. Tests should tap a championship button by its full spaced name, drag "WorldMap" with offsets, and assert on screen text free of markup.